Opening a company's contact form and saving it without touching the next meeting changes that meeting's stored time: the time of day it was saved with is not kept. Separately, paging to a company that has no recorded action still shows the previous company's action text. A plain open-and-save should leave the meeting exactly as it was, and each record should show only its own actions.

When the company panel loads, it fills dateTimePickerNext from Company.prochainRV but never fills dateTimePickerTime. On save it takes dateTimePickerNext.Value, which still carries its own time, and then adds the hour and minute from dateTimePickerTime, which holds whatever time it had before. So the stored time is lost and the new one may even be added on top of a time that is already there. The fix is to load dateTimePickerTime from prochainRV next to the other pickers. On save, take only the .Date of dateTimePickerNext before adding the time, so the time comes from one place. The picker already takes its hour and minute that way, so seconds drop out. The test uses 17:40:00 so a round trip gives back the exact same value.

When there is no action, the load code calls NewAction() without clearing textBoxActions, so the earlier company's text probably stays in the box. I clear the box first. I'll test this by saving the form twice, including one open where nothing is edited, and checking prochainRV. I'll also check that after moving to BORA the action box does not contain "Premier contact".